In the claim handler, opening a claim XSet reads the XSet ID from the RPC bag as an integer. After a save, the new claim XSet ID is also sent back as an integer, even though the save itself already takes a long from the bag. IDs should travel as longs both ways, so that large claim XSet IDs are not truncated or misread. The file also carries an Imports of Interop.SISFTP that should go.

Today the handler is not consistent. In mtOpenClaimXSet it pulls the ID with clsRPCBag.GetInteger and passes it to OpenClaimXSet. The save branch already reads a long via GetLong for SaveClaimXSet, but then writes the returned ClaimXSetID back with AddInteger. If the client packs a long, the open path reads the wrong width from the bag, and the ID handed back after a save comes out narrower than what the save takes in. I'll switch the read to GetLong and the reply to AddLong, so both sides of the wire use the same type as the save input.

XSetID and ClaimXSetID probably need to be declared as Long, and OpenClaimXSet and SaveClaimXSet should take or return Long; I still need to check their declarations and fix them if they're Integer. The client that packs the open request and reads the save reply must move to longs in the same step, or the bag offsets won't line up. I'll also drop the Imports of Interop.SISFTP, since nothing here appears to use it. A test should send an ID above the Int32 range through open and save and check it comes back unchanged.